The lab's monster selection panels for mutation and gene editing can open even while editing is locked or the lab UI is inactive. This happens when the lab controller was inactive at startup. The panels should reliably honour the lab's lock and active state, regardless of what order the scene objects wake up in.

The opening method starts with a guard: if `_mutation` is not null and the lab UI is inactive or edit is locked, it returns. The reference is set in Awake. If `LabMutationController` is inactive then, `FindFirstObjectByType` does not find it and `_mutation` stays null. That null makes the guard pass silently, and the panel opens when it shouldn't. `ResolveData` already lazily fills `_catalog` and `_research`, but it runs after the guard and never retries `_mutation`.

So I'll have `ResolveData` also look up `_mutation` while it is null, and call it before the guard. Then the lock check sees a real controller whenever an active one exists by then. I prefer this to rearranging Awake order, because the timing isn't under my control. The sibling panels need the same fix, including the one that uses `_selection` and `IsGeneEditLocked`. A test should deactivate the controller during Awake, activate it with edit locked, and confirm the panel refuses to open.